The unit classes send protocol commands using bare numeric literals. Calibration goes out as 0x38 and the sample-rate toggle as 0x3C, and other units use 7, 25, 26, 154, 3, 15 and an MSE id of 253 in the same way. A reader can't tell what these numbers mean, and they are easy to mistype or let drift between units. The command codes should be referred to by meaningful names so the sending code documents itself, with no change to what goes on the wire.

In this unit, both calibration paths (the reset that fills `data` with 0x0a markers, and `Calibrate(ushort[] offsets, float[] gains, bool dm)`) call `Send(0x38, data)`. The sample-rate toggle and the set-sample-rate switch call `Send(0x3C, ...)` with a two-byte payload of 0x00/0x01. A sibling unit has the same pattern. The other units have their own literals for production data, keep-alive, bootloader and the MSE id. I want every one of these replaced by a name.

The codebase already has a `Command` enum that is cast to int elsewhere (for example `Command.Align`, `Command.SetRecording`, `Command.StatusRequest`). So calibration becomes `(int)Command.Calibrate`, provided that member carries the value 0x38. That needs checking in the enum; if the member is missing, it has to be added. The 0x3C code has no enum member, so I'll use a named constant, `CMD_SND_COMMAND`, in a shared `Constants` class. That class is also the home for the production-data codes and `MSE_BASIC`. Files that use it need the `Shared` namespace import; this one probably already has it, or gets it through the enum's namespace, which still needs a look. The payload bytes and the branching on `SampleRate == 200` / `1000` stay exactly as they are, and rates other than those still send nothing.

A test should check that the outgoing command codes are identical before and after: 0x38 for calibration, 0x3C for the sample-rate toggle, with the same payloads.